In MiniBoss5, some local variable names don't describe what the variables hold. `effBoss3` holds a pooled enemy death effect, and `critChild` holds the random crit roll. The name `effBoss3` misleads a reader about which boss it belongs to. Rename both to match the naming used across the other mini-boss scripts, without changing behaviour.

`InEffDie` takes an "EfEnemy3Die" object from `ObjectPooler.sharedInstance`, places it at the boss position and activates it. The local holding that object is called `effBoss3`, which suggests a boss 3 effect, yet this is MiniBoss5. In `AddDame` the roll from `Random.Range(0, 100)` is stored in `critChild` and compared against `CharControl._char.critRate`. It is not a child object; it is just the roll. The sibling bosses are getting the same cleanup: MiniBoss1's die effect becomes `effDie`, and MiniBoss3 and MiniBoss6 now use `rate` for the crit roll. I'll use those same names here so the scripts read alike.

This is a purely local rename. The pooled tag string, the strict `<` comparison against `critRate`, the call to `MutilKill._mtk.Combo()` and the damage formula all stay exactly as they are, so behaviour doesn't change. Nothing outside these methods refers to the locals. A compile plus a quick play check is enough: the die effect should still spawn, and crits should still land at the same rate.